The personal rank screen's tournament countdown uses a shortened end time. The fractional part of the stored end time is thrown away before the current time is subtracted. As a result the timer can hit zero, and the automatic exit from the tournament can fire, up to almost a second before the tournament really ends. The countdown and the auto-exit should both use the exact end time that is stored. While in this class, the vague local and parameter names in the rank-list and top-three code should be made descriptive, with no change in behaviour.

GameTimer computes `dist` as the tournament end time minus `GetCurrentTime()`. It does this once before the loop and again after each frame. Before subtracting, it casts `CSingleton<DataManager>.Instance.m_RemainTournamentTime` to `ObscuredInt`, and the comment above it says this is on purpose: "drops any fraction of the end time". The loop runs while `0 <= dist`. Once it exits, `dist` is set to 0 and the player is sent out of the tournament automatically.

The cast is the cause. If the end time is stored with a fraction, the cast moves it down to the whole second below. Say the real end is 100.7 and the clock reads 100.5. The truncated value gives -0.5, so the loop exits and the player is removed while 0.2 seconds of real tournament time are still left. Before that, the label also counts down against an end time that is too early. The fix is to subtract the stored end time exactly as it is, and to remove the comment that describes the old truncation.

I considered rounding instead of truncating, or casting the current time too so that both sides are whole seconds. Either one would still disagree with the value the server-side end time actually holds, and the exit moment would be off by up to a second. Using the raw value is the only option that matches the true end. Any whole-second display is already handled by the formatting step that builds the label pieces. I will leave that step alone, and I will keep the comment saying the loop also runs at exactly zero, because that is still true.

For edge cases: if the end time is already whole, nothing changes. If the tournament has already ended when the coroutine starts, `dist` is negative on the first check, so the loop body never runs and the exit path runs straight away, as before. `dist` is probably fractional already, since the current time likely carries a fraction. If so, the label formatting already copes with non-whole values, but I want to confirm that the code which splits `dist` into hour, minute and second parts truncates in a sensible way. I also need to check the declared type of `m_RemainTournamentTime`. Without the cast, the subtraction has to still produce something assignable to `ObscuredFloat`.

The renames are only for clarity: `text` becomes `parts` for the split reward caption, `tpCM` becomes `cell` in the list-view item callback, `temp` becomes `row` for each `rank_list` entry, and the `SetThreeData` parameter `nodes` becomes `node`, since it holds a single row. Each of these is local to its method, and `SetThreeData` is private, so callers pass arguments by position and need no change. The reward caption still reads `parts[1]`, so the documented requirement of at least one ']' still holds.

A test should give an end time with a fraction and a current time that lies between the truncated value and the real one. It should then check that the loop keeps running and the exit does not fire. It should also check that at `dist` exactly 0 the label is updated once more before the exit. For the renamed code, the existing behaviour should still hold: medal sprites for ranks 1 to 3, the number for any other rank including 0, and "-" in every field for a null node.